When a new absence request is created, the record handed back to the caller is incomplete. It carries no server Id, no MotId and no title, so the calendar or list that receives it cannot show or identify the new entry until it reloads. In addition, the done callback sometimes never fires after the screen closes. And when the view model gets no filter type list, its type list stays empty. The newly created absence should come back complete, with its type text as title, and the caller should always be notified.

Today the create path builds the request and calls MonoService.CreateResourceCalendars without using what it returns. It then builds a QrAbsenceRequest from local values only: type, begin, end, time zone and comments. Id and MotId therefore stay at their defaults, and Title is never set. I plan to take the first element of the service's answer, using null-conditionals because the call or its list may come back null or empty. Id falls back to 0, and MotId is converted from the answer's MotId string with "0" as the fallback. Convert.ToInt64 will still throw on a non-numeric MotId, so that needs a look. For Title I look up the entry in TypeList whose Code matches SelectedTypeCode and take its Text.

That lookup only works if TypeList is filled. Right now a null filterTypeList becomes an empty list, so the title would always come out null. Instead I fall back to the GENERAL_ABSENCE list from CalendarActivityManager.GetLov, which probably also gives the type picker something to show.

The missing callback has a separate cause. OnDonePost calls BackToPreviousScreen before it invokes OnAbsenceRequestDone. Going back disposes this view model, and disposing clears its delegates, so the handler is null by the time it is invoked. Reordering the calls would put the caller's work ahead of navigation, which changes behaviour. Instead I copy the delegate into a local first, navigate, then invoke the local, and I add a comment saying why. A test should create an absence and check three things: the callback fires with EditState set, the returned request carries the service's Id and MotId, and its Title is the text of the selected type.